Clean up code-quality warnings across the app's pages and view models. There are redundant `.ToString()` calls on localized strings and a boolean built with `? true : false`. A driver ID is parsed twice, and height limits are hardcoded in an error message. The goal is to tidy these without changing behaviour.

In the truck travel info page, `txtCarsList.Text` is built by calling `.ToString()` on `_localizer["Cars"]` before passing it to `string.Format`. The `admin` flag ends in `? true : false` after an expression that is already boolean. Both are noise the analyzers flag. The indexer result probably already converts to a string, because other files in the same sweep pass `_localizer[...]` straight to `string.Format` and `DisplayAlert`. That makes the `.ToString()` redundant. Dropping the ternary leaves the `||` chain unchanged, including its short-circuit order.

I'm applying the same cleanup elsewhere. I remove `.ToString()` from the LoginVM, TruckCardsVM, insurance and InitPage localizer calls. TruckCard reuses `idChofer` from `int.TryParse` instead of calling `Convert.ToInt32` again. The max-height error message uses `Helper.AlturaCargaMin` and `Helper.AlturaCargaMax` instead of the literals 3.80f and 4.52f. I still need to confirm those constants hold those values and match what `AlturaCargaValida` checks. A test should pin down that the admin detection and the formatted texts come out identical.